The configuration-store base class, which loads one table from a stored procedure, still sits under the old Dallavan naming. It lives in the Dallavan configuration namespace and takes the Dallavan change-type flags. The surrounding message bus and configuration contracts now live under Solrovia.Emcs. The store therefore no longer fits the contracts it is supposed to use, and the projects cannot build as one product. The store should sit in the Emcs configuration namespace and accept the Emcs change-type flags. Its loading behaviour should stay exactly as it is.

Today the abstract ConfigurationDatabase imports Solrovia.Dallavan.ConfigurationContracts and declares itself in Solrovia.Dallavan.Configuration. Its changeType field uses DallavanConfigurationChangeTypes, and so do both constructors (the one that reads the "Config" connection string and the one that takes a SqlTransaction), the private initialize and the virtual LoadConfiguration. The contracts side now has an Emcs ConfigurationContracts namespace, where ConfigurationData is built around EmcsConfigurationChangeTypes. As long as the store speaks the Dallavan type, stores and contract data cannot share a change kind. Callers would also have to reference both namespaces.

I will retarget the store itself: new namespace, new using, and the Emcs flag type in the field and every signature. I could keep the old namespace and add a using alias or a thin wrapper, but that would only preserve a name the rest of the code is dropping, and the configuration contracts in this sweep already live under Emcs. The private parameter in initialize keeps the name dallavanConfigurationChangeTypes for now. It is only a local name and has no effect on behaviour.

The rename touches every derived store, because each one calls these constructors and any override of LoadConfiguration takes the flag type. Anything that subscribes to OnDataUpdated or calls LoadConfiguration also needs its usings updated, and I still need to check those places. The bodies do not change. LoadConfiguration still treats change kinds as bit flags: a change that shares no bit with the store's kind, including zero, returns without loading. A test should check that a zero change and a disjoint change leave the data untouched, and that an overlapping change causes a load. That way the flag semantics are proven to survive the type swap, so the move does not silently change which stores reload.